The 2D view object behavior flags have several names that seem to mean the same thing, such as Fixed next to an empty flag set, or ReshapeHandlesVisible next to Movable or Modifiable. Callers pick different names for the same intent, which makes behavior hard to follow. Each call site should state its intent with one clear name, and no element should change how it behaves.

In this element's visualization, the top-view mesh object and the section mesh object are both created with V2DObjectBehaviorFlags.Fixed, combined with SmoothScaling and, in the section, Angulable. Fixed probably just means "no interaction flags": not movable and not reshapeable. It adds nothing that the empty set does not already say. I'll write None there so the intent reads the same as at other call sites. Keeping Fixed as an alias is possible, but aliases are exactly what cause trouble. The Selectable getter and setter now have to OR together Selectable, IsSelectable and CanBeSelected just to stay correct.

The risky case is if Fixed actually carries a nonzero bit. In that case swapping it for None would change behavior, so I need to check its value in the enum before replacing it everywhere. The other uses of Fixed and ReshapeHandlesVisible across the project also need the same treatment. A test should confirm that both mesh objects still can't be moved or reshaped, still scale smoothly, and that the section one still rotates.